When an AI unit lands a hit on a `_rex`, the code that decides whether to apply status effects 0, 2 and 3 stores its random rolls in variables named `_dmg01` through `_dmg06`. These names suggest damage values, not effect-chance rolls. The matching code in `_rex` uses yet another set of names: `_wpnCheck02`, `_tempEffect_aux` and `_crturedEffect_aux`. Anyone adjusting proc chances has to work out which roll feeds which effect. The rolls should have clear names that match across both files, and hit, damage and effect behaviour must stay exactly as it is.

In the AI attack code there are four branches: crit and non-crit, each with two damage variants. Each branch calls `DecreaseHealth` on the target's `_rex` component and shows damage text. It then makes three `UnityEngine.Random.Range(1, 1000)` rolls. If the first roll is below 50, it calls `_passEffect(0)`. If the second is below 10, it calls `_passEffect(2)`, and if the third is below 10, it calls `_passEffect(3)`. The logic is fine. The problem is the names: `_dmg01`–`_dmg03` in some branches and `_dmg04`–`_dmg06` in others. They read like damage amounts, and the numbering says nothing about which effect each roll controls.

The same pattern appears in `_rex` for hits on a `Player` or an `AI`, with a third naming scheme. That code should change at the same time, so that a search for the effect-2 roll finds every site in both classes. I'll name each roll after the effect index it gates: `_effect0Roll`, `_effect2Roll` and `_effect3Roll`. Index 1 is never rolled here, so there is no `_effect1Roll`. Tying the name to the number passed to `_passEffect` makes any mismatch easy to spot in review.

The code points to a tempting alternative. The same three-roll block repeats four times in AI and several times in `_rex`, so it could become one helper. I'm not doing that now. The `_rex` copies call `_passEffect` on different component types (`Player` in some, `AI` in others), so a shared helper would need an abstraction that doesn't exist yet. This work should stay a pure rename with no change in behaviour. Extracting a helper can follow later as its own step, and clear names make that step easier.

Reusing the same names in every branch depends on C# scoping. A local can't be declared twice in the same block or in nested blocks that overlap. The old code already declared `_dmg01` in two places in AI and `_wpnCheck02` more than once in `_rex`, which probably means these are sibling branches. I still need to check each site. Every declaration must sit in its own sibling scope, with no enclosing declaration of `_effect0Roll`, `_effect2Roll` or `_effect3Roll` and no field with those names that a local would confusingly shadow. The compiler will catch a real collision, but I'd rather confirm it by reading the code.

Some details must not move. `Random.Range(1, 1000)` with int arguments excludes the upper bound, so rolls run from 1 to 999, and the thresholds of 50 and 10 stay as they are. The three rolls must also be drawn in the same order at every site: first the effect-0 roll, then effect 2, then effect 3. That keeps the sequence of calls on Unity's shared random state unchanged, so seeded replays or any code that relies on that sequence behave the same. Only identifiers change. No call, condition or argument does.

For verification, the main check is that the project compiles. A useful test would set `UnityEngine.Random.InitState` to a fixed seed, trigger each attack branch against a target that records its `_passEffect` calls, and assert that the same effect indices are applied in the same order as with the old code. A second case can force rolls just below and at the thresholds to pin the boundaries: 49 applies effect 0 and 50 does not, and 9 applies effects 2 and 3 while 10 does not.